In the "killhim" scenes, the scripts that move the character between locations can schedule the same end-of-move callback more than once. This happens when the switch that starts a move runs again before the earlier delay has finished. The move then finishes twice and the follow-up runs twice. The bakery routes (to room, station, bakery, restrant, point, port and boy) have this problem, and so do the sibling scripts for room, manhole, balcony, bed, poster, flowershop, taxi and check. Each move should finish exactly once, however often its case is hit.

Each case in the bakery script's switch does the same three things. It enables the Animator, plays the clip, for example "killhim_bakery_to_port", and calls Invoke on a matching method such as "bakery_to_port_end" with a fixed delay between 1f and 3.7f. Nothing prevents that case from running again while the first Invoke is still pending. I have not traced what drives the switch value. Most likely it is read from shared state while the move is in progress, so a repeat call stacks a second pending callback and the end method fires twice. Whatever that method does, such as changing state or loading the next place, would then run twice.

The simplest fix that keeps each case's structure is to guard every Invoke with IsInvoking on the same method name, so a second scheduling request is ignored while one is pending. I could also call CancelInvoke and re-Invoke. That would restart the timer on every call, so the move might never complete if the case keeps being hit, and it would break the timing against the clip. A per-script bool flag would work too, but it would need resetting in every end method, which is extra state to get wrong. I am leaving anim.Play and the Animator enable as they are. The guard only covers the scheduling, and I have not checked whether restarting the clip on a repeat pass is a problem.

The same pattern exists in every killhim_* script, so I am applying the guard consistently in room_out, manhole, the balcony scripts, bed, poster, flowershop, taxi and check. A test should drive the same case on several consecutive frames and assert that the end method runs exactly once, after the original delay from the first call.